In the screenshot-capturing component, the flag that picks between the high-resolution capture (triggered by the "o" key) and the screen-sized capture (the "p" key) carries a cryptic name, mega7, that tells a reader nothing about what it controls. Please give it a name that plainly says it marks the high-resolution mode, so the capture branches read clearly. Behaviour must stay exactly as it is.

When "p" or "o" is pressed, the component sets a bool to whether "o" was pressed. When that bool is true it uses a 5000 by 2200 resolution. Otherwise it uses Screen.width and Screen.height. The same bool controls every branch that differs between the two modes. It decides whether each camera gets a fresh render texture. It decides whether RenderTexture.active is set to rt before ReadPixels and cleared afterward, and whether rt is destroyed. The name mega7 is unclear, and a reader has to follow all of those branches to learn that it just means "high-resolution capture requested". Renaming it to highRes makes the intent obvious at each use.

This is a pure rename of a local variable. Every use sits inside this method: the declaration, the resolution check, the per-camera render-texture branch, and the three single-line checks around ReadPixels and Destroy. All of them have to change together, or the file stops compiling. No other file can refer to a local, so nothing else needs touching.

I am deliberately leaving alone the comment about the low-resolution path reading whatever render target is active. Fixing that behaviour is a separate change. There is no logic to test here. A successful compile and a quick capture with both keys are enough to confirm the behaviour is unchanged.